The chart-drawing code for compression traces, the arc and bar gauges, the velocity line and the erase strip is cluttered with explicit conversions that do nothing: int-to-float and byte-to-int casts wrapped around values the compiler already widens, and float casts around arithmetic that is already float. They make the coordinate formulas hard to read and review, and they suggest precision handling that isn't there. I want these expressions simplified so each formula reads plainly, with every drawn line, rectangle, arc background and colour staying pixel-for-pixel the same. The same cleanup is wanted in the related chart code that draws the reference line and the flicker gradient.

The drawing methods compute screen coordinates from data values. JoinLine maps GetValue(i + xOffset), a byte, into a y position with ((float)(100 - value)) / 100f, then builds PointF values from (float)(i * xScale). The same pattern appears in the depth trace over result.dList, in the max-depth points, in the velocity line where Velocity is divided by 220f, in the gauge bar's RectangleF widths, in Erase's RectangleF built from width and StaticList.WIDTH_GAP, and in Color.FromArgb calls that cast the R, G and B bytes of COMPRESSION_COLOR to int. None of these casts change what the expression evaluates to.

Before removing each one I check why it is redundant, because a cast that only looks redundant can be what stops integer division. In every division here the divisor is already a float literal (100f, 220f), so C# promotes the numerator to float whatever its integer type. Dropping (float) around 100 - GetValue(...), around Depth, or around Velocity gives the same float quotient, and the multiplication by height and the addition of yOffset are float operations either way. Integer products like i * xScale or (i + 1 - xScroll) * xScale are computed in int first with or without the outer cast, and the int result is then implicitly converted to float when it reaches the PointF constructor. The cast only stated that widening out loud.

The colour calls behave the same way. Color.FromArgb takes int parameters, and Color.R, G and B are bytes, which widen to int implicitly. The alpha values, 20 here and 127 in the flicker gradient elsewhere, stay as they are. RectangleF takes floats, so passing the int width and WIDTH_GAP, or barWidth, relies on ordinary implicit conversion.

The case that needs the most care is the arc background, where Convert.ToInt32((float)(diameter + leftMargine + 30f)) is called. Convert.ToInt32 has overloads for both float and double, so the cast matters if the sum is a double. diameter is passed straight into a RectangleF, so it is probably float, and with the 30f literal the whole sum stays float unless leftMargine is a double. I need to confirm the type of leftMargine, and if it is float, the same float overload is picked before and after and its rounding is unchanged. Anything that would switch overloads or bring in double arithmetic has to keep its cast. The same applies to the depth field on dList entries: assigning the result to a float local would fail to compile if it were double, so it is integral or float and the 100f divisor keeps the division in float.

I am deliberately not doing a wider refactor, such as pulling the repeated "percent to y" mapping into a helper, even though JoinLine and the dList loop duplicate it. That would change structure along with syntax and make the review harder. The goal is a change a reviewer can check expression by expression for type equivalence. The companion chart file gets the identical treatment for its reference-line y coordinate, which is already float because linePosition is float, and for its gradient colours.

To verify, the test should pin down that rendering is unchanged. The most direct check renders the compression chart, the gauge panel and the erase strip into a bitmap from fixed input data before and after, and compares the pixels. This should include edge values such as depth 0 and 100, velocity 0 and 220, and scroll offsets where i - xScroll is negative, so sign handling in the int-to-float conversion is exercised. If bitmap comparison is too brittle, a smaller check asserts the computed y1 and y2 for known inputs.